Several test classes each keep their own private copy of the same add-rider message for rider 42 "Ann" and the same power message. These copies can drift apart. The tests should share one definition of each message, next to the existing shared route message, so every scene test sends identical rider setup.

Today ResultsTests, VideoRideTests and ControlsTests each declare an identical private AddRider constant. ResultsTests and VideoRideTests also declare the same Power constant, and a fourth class declares Power too. The test host class already exposes the shared Route constant, so the natural home for the common rider messages is beside it, as public constants on SceneHost. Every test then refers to SceneHost.AddRider or SceneHost.Power, including the default parameter value in ResultsTests.Ride and its Replace("Ann", "Bob") variant.

One class keeps its own AddRider. That one adds country and mainTrainingFilePath, and its path comes from a static readonly field, so it cannot be a const anyway. That class also keeps its Idle message. Only its Power copy goes away.

The message text must stay byte-for-byte the same, so no test's behaviour changes. The existing tests passing unchanged is the check.